Three problems in query instance handling need fixing, and the query tests should check each one.

First, a version whose column is an aggregate rather than a dictionary field, such as "sum(eua01) as 合计", saves but cannot be read back and run.

Second, "save as new" on an instance with an external table keeps only the table name. Its director, row count and condition are lost. "Save as old" keeps them.

Third, a freshly created query that has no manager is not deleted at once.

Aggregate reports and copied versions should work like any other.

When items are read back, the data access code calls FieldDictionary.GetField for the item's expression once per etype in the query's EtypeSet. It then builds an ItemEnumBag from the result and copies EnumID and EnumField from the field. An aggregate is not a field of the field configuration, so those lookups likely return null. Reading the item then probably fails on a null dereference. The fix is to allow a null field. When the lookup finds nothing I set the per-etype enum map to null and stop the loop, because there is nothing to decode for any etype. I copy the enum properties only when the field exists. The item then comes back with a null Enum, and the version can still execute.

The external table loss comes from the insert path. It writes qi.ExtTable unchanged, while the update path builds the "$ext$"-joined string that LoadMainFromReader splits. I could copy that block into the insert, but two copies would drift apart again. I will move it into one private helper that both statements call. It still stores an empty string when there is no external table.

For deletion, a new Query should start unprotected. The test then only needs Delete followed by a null SearchById, without the extra removal step. Where the default manager is set still needs a look.

The tests should pin down the following. The aggregate item reads back with a null Enum. Running the read-back version for 202401 gives 600 for dept_id=1 and euc01='02'. After SaveAsNew, the copy reads back with "top", a row count of 2 and "kh_code='1'". A fresh query disappears after a single Delete.